The view model decides whether row deletion, report or text insertion, and cell copy/paste may use a multi-block selection by calling a helper on BlocCellExtensions named `dsi`. The name says nothing about what it checks. Readers have to look inside it, or lean on nearby comments about "homogeneous" selections, to follow these rules. The helper should get a name that says what it tests: that the selected blocks fully fill a rectangle. Every caller should use that name. Behaviour must not change; the goal is for these enablement rules to be readable and safe to maintain.

Four places in this view model call `BlocCellExtensions.dsi(m_SelecteurMultipleBlocs.SelectedItems)`. The first computes `m_SupprimerLignePossible`, next to a check that `GetLigneSpan()` of the selection bounds is strictly less than the page's `Lignes`. The next two are `GetIsSelectionBlocCelluleHomogeneSansReport` and `GetIsSelectionBlocCelluleHomogeneSansTexte`. The last builds `copiesBlocsCelluleSelected`, where a selection that fails the test is reduced to its first block. The comments call this a "homogeneous block selection". From how it sits beside `GetBounds`, the helper probably returns true when the selected blocks fill their bounding rectangle with no gaps.

The problem is only the name. `dsi` is unclear and hides the test that gates several commands. Anyone changing these enablement rules has to open the helper to know what a passing selection looks like. I will rename it to `IsRectangleRempli`, which states the property directly and fits the French naming used around it (`Lignes`, `SupprimerLigne`, `HasTexte`).

I am renaming the helper rather than keeping `dsi` and adding a well-named wrapper. A wrapper would leave two names for one check, and the cryptic one would linger for new code to copy. I also considered leaning on the "Homogene" wording already in the getter names. But "homogeneous" is vaguer than "the rectangle is filled", and the bounds-based code beside it already thinks in rectangles. So I am replacing every call to the helper here with the new name and leaving the conditions around it exactly as they are. That includes `Count > 0`, the `Lignes > 1` guard, the strict `<` against `Lignes`, and the `HasReport`/`HasTexte` exclusions.

Beyond this file, the method itself in `BlocCellExtensions` needs renaming. I still need to search the rest of the solution for other callers of `dsi`, including tests and any XAML or reflection-based use, since none may be left pointing at the old name. If the helper is public and used outside the solution, that would be a breaking change to weigh. It is probably internal to the UI layer, but that needs a look.

Since behaviour must stay the same, tests should pin down the helper's results, not its name. A full rectangular selection should pass. A selection with a gap in its bounds should fail. Existing checks on `m_SupprimerLignePossible` should still hold. For example, on a page of 4 rows, a filled selection spanning 4 rows is not deletable, while one spanning fewer rows is. The copy path should still reduce a gapped selection to its first block. If tests already exist for the old name, renaming their calls and keeping their assertions is enough.